In the comparison converters, the flags recording which operator the parameter string carried have misleading names. The flag set for ">=" (and for a null parameter) is called "equal to", and the one set for "<=" is called "unary". That makes the converters hard to read and easy to break when someone edits them. The flags should be named for the comparisons they select, with behaviour left unchanged.

In this integer converter, `containsEqualTo` is set when the parameter is null or contains ">=", and it drives `intValue >= uValue`. `containsUnary` is set for "<=" and drives `intValue <= uValue`. Neither name says what the flag means, and "unary" has nothing to do with the operator at all. The double-based converter has the same pair, and the visibility converters use `equalTo` next to an already well-named `lessOrEqual`. I'm renaming to `containsGreaterOrEqual` and `containsLessOrEqual` (and `greaterOrEqual` in the visibility ones) to match `containsGreaterThan` and `containsLessThan`. I'm not reworking the flags into a single operator value: that would be a larger change than a naming fix needs.

This has to be a pure rename. The null-parameter default still maps to greater-or-equal against `uValue` of 1. The ">=" before ">" and "<=" before "<" test order stays, so the longer operator still wins. Every read and write of each flag must change together, or the build fails. The other converter files that use these names still need a look. Existing tests should pass untouched. It is still worth pinning null, ">=3", ">3", "<=3" and "<3" at the boundary value 3.